The date-range control has grown noisy. Its start and end date properties wrap values in casts, calls and temporary variables that add nothing: nullable casts the compiler can infer, `ToString()` on values that are already strings, and locals that exist only to be reassigned once and returned. The minimum search period setting is read the same cluttered way. I'd like this tidied so each property reads as a single clear expression. Behaviour must stay exactly the same: same formatting, same end-of-day handling, same parsing and the same fallbacks. This matters because the code is easier to review without being riskier.

Today the start and end setters format the value through the "frmData" resource. When the value is null or `DateTime.MinValue`, they pass null so the box clears, and they spell that null as `(DateTime?)null`. Because the setters compare `value == null`, the property type is probably `DateTime?`. If so, the other branch of the conditional already gives the expression a nullable type, and a bare `null` converts to it without a cast. The end getter and the minimum end-date property both parse `txtFim.Text` into a local, reassign it to its `.Date`, and then add 23:59:59. The empty-text branch builds a local from `DateTime.MinValue` only to add the same span. The PERIODOMINIMOPESQUISA reader calls `.ToString()` on `WebConfigurationManager.AppSettings[...]`, which already returns a string.

None of this is wrong. It is just indirection a reader has to unpick to see that nothing unusual happens. So I collapse each case into the plain expression it stands for. I drop the nullable casts. I chain `DateTime.Parse(txtFim.Text).Date.Add(new TimeSpan(23, 59, 59))` directly. I return `DateTime.MinValue.Add(...)` in the empty branch. I remove the string-to-string conversions. The same kind of noise appears in a sibling control, which casts `(DateTime)value` before comparing to `DateTime.MinValue`, and in the error page, which calls `ex.Message.ToString()`. I clean both up in the same pass so the pattern doesn't linger elsewhere.

I could also go further. The config key is looked up five times in one nested conditional, and caching it in a local, or using `double.TryParse`, would read better. That reshapes the logic rather than just removing noise, though, so I keep the nested conditional structure and the exception handling exactly as they are. The aim here is purely subtractive.

On edge cases, removing the `.ToString()` calls on the AppSettings value is fine because the null check at the top of the conditional still runs first. `string.IsNullOrEmpty`, `Regex.IsMatch` and `double.Parse` all accept the string directly. In the sibling control, the lifted comparison between a nullable and `DateTime.MinValue` behaves the same once the null short-circuit has passed. `DateTime.MinValue` plus 23:59:59 stays well within range. Parsing still uses the current culture, and unparseable end text still throws `FormatException` from the same call. String.Format still receives null for the cleared case, which it renders as empty.

A test should pin the observable behaviour so a cleanup like this can be trusted. Setting start or end to null, and to `DateTime.MinValue`, should leave the box empty. Setting a real date should show it in the "frmData" format. Reading the end date back should return that day at 23:59:59. The minimum end-date property should return `DateTime.MinValue` at 23:59:59 when the box is empty. For PERIODOMINIMOPESQUISA, the cases are a missing key, an empty value, a non-numeric value and a plain digit string. The first three give 0 and the last gives its numeric value. The error page message text should be unchanged.